The checkout tests get to the payment-method screen by a back door. When "Pagar Refrendo" is slow to show, they tap "Actualizar", and they fill the cart by calling the checkout service directly rather than tapping "Ir a pagar" as a user does. So the real pawns-tab flow goes untested. The path should go through the screens, and the new card-payment tests need to reuse it.

Right now ToPaymentMethods opens "Empeños" and waits five seconds for "Pagar Refrendo". On a TimeoutException it taps "Actualizar" and waits again. After ticking the operation it resolves ICheckoutService from the app's services and runs AddToCashAsync(TypeFilters.Valid) on the main thread, so the "Ir a pagar" button itself never runs. Its doc comment says it mimics what the pawns tab's pay does. The summary on the OXXO-then-saved-card test says one app has to serve both carts because a second app in the process reads no pawns. The refresh fallback was probably covering for the pawns tab not reloading. PawnsPageViewModel.OnNavigatedTo now also reloads when the NewPaymentIntent preference is set, which a card payment's end sets. That should let the list come back without a manual refresh, though I still need to confirm it covers the case the fallback handled.

So I am dropping the timeout and the "Actualizar" retry, waiting plainly for "Pagar Refrendo", and tapping "Ir a pagar" before waiting for CheckoutPage. The service call goes, and with it the Domain enum, QuasaNex service and DependencyInjection usings. I am making the helper internal so the new CardPaymentTests can import it statically, and trimming both doc comments. What the tests should pin down: from the pawns tab, tapping "Ir a pagar" reaches CheckoutPage and then PaymentMethodPage with no help from a refresh.